During a season event there is no season boss anywhere in the dungeon: new characters never meet it, even though the game variables set the floor and room range where it should appear, including a separate room range for characters with Fragrance. Dungeons that name a special boss for 25F or 100F also get only the ordinary floor boss on those floors. While a season runs, each new character should have a season boss waiting on a floor and room drawn from those settings, one at a time. The 25F and 100F floors should use the dungeon's own boss when it names one.

Today Init builds the new character's battler, skills, equips and lasting params, and it draws nothing for a season. The room generator keeps four rooms queued. For the n-th room of the floor it places a "boss" event with odds (n/ForceToBossRoomNum)², and only if no queued room already holds one. Otherwise it rolls for an enemy (roamer, risky or battle) and a room state. No room type ever leads to the season boss. The SeasonBossAppear values in Masters.Values are never read, and the dungeon's Boss25F and Boss100F entries play no part in what rooms hold.

The season boss's place is a per-character fact, so I draw it once in Init, and only when ExMasterData.CurrentSeasonEvent() returns something. The floor comes from SeasonBossAppearFloorStartMin..Max. The room comes from the Fragrance range when the battler's Fragrance param is above zero, and from the plain range otherwise. UnityEngine.Random.Range with ints excludes its upper bound, so each max needs +1 to stay inclusive. I read Fragrance after SetCurrentParamList, so food and amulet effects count. Both results go into SeasonBossFloor and SeasonBossRoomNum on the stored character. They have to persist with the rest of the stored data, and that needs a look. A character made outside a season keeps whatever default those fields have, probably 0, which no real floor should match.

In the generator the season boss takes precedence. When CurrentFloor equals SeasonBossFloor, n is at least SeasonBossRoomNum and a season is still running, the next room gets a "seasonboss" event. It only does so if neither the queued rooms nor CurrentRoom already hold one. Including CurrentRoom matters: otherwise, while the player stands in the season boss room, the refill would queue a second copy right behind it. I check the season on every refill rather than trusting the Init draw, so a season that ends mid-run stops producing the boss. Placing it before the floor-boss roll means that slot cannot also become the floor boss. The floor boss can still come in a later slot.

The floor-boss type becomes a local chosen once per refill: "d-boss-battle" on floor 25 when dungeon.Boss25F() is not null, "boss100-battle" on floor 100 when Boss100F() is not null, and "boss" otherwise. The "one boss room at a time" check must search for that same type. If it still looked for "boss", a 25F or 100F floor could queue several special boss rooms. Whatever resolves those room types into battles, and whatever moves the season boss onward after it is beaten, sits outside this method and still needs a look. The test expects the boss to be gone from the screen after the kill.

An alternative is a separate probability roll for the season boss, like the floor boss. But the variables give an exact floor and a room-number range, so a fixed threshold on n fits them better. It also keeps the encounter predictable and easy to test. Once n passes the threshold, every refill on that floor keeps offering the boss until one is present, so it cannot be skipped.

A test should pin the variables so the floor is 2 and the room is 1, and swap a weak enemy in as the season's BossID. It should then check that floor 1 shows no season boss, that floor 2 offers it, that the fight shows the configured enemy, and that after the kill it no longer appears. I also update the doc comments on Init and the room generator to describe the season boss and the 25F/100F bosses.